A vendor's TIN check should stay current as long as its TIN and name are unchanged. Today, settling a vendor's unknown TIN type, possibly from the IRS match itself, marks the check stale. Users then see the check as out of date and must re-check for no reason.

Right now `TinMatchFingerprint` is built from `TinType`, `Tin` and `Name`, and `TinMatchIsCurrent` treats the last check as current only while the fingerprint is unchanged. But the IRS check is made on the TIN and the name. The TIN type is something a match result can settle, for example turning an unknown type into SSN or EIN. When that happens the fingerprint moves under the check, and the vendor probably reads as stale at once. So I am dropping `TinType` from the fingerprint, leaving `{Tin}|{Name}`, and rewording the summary to say why.

One edge case: any fingerprint already stored in the old three-part form no longer equals the new value. Vendors checked earlier would probably show as stale until they are checked again. I need to check how the stored fingerprint is written and whether that is acceptable or needs handling. Tests should pin three things. After results are recorded, `TinMatchIsCurrent` is true. Changing only `TinType` afterwards leaves it true. Editing the TIN or the name makes it false.